Some names in the URL router and the circular browser picker say the wrong thing, and that makes the code harder to follow. The helper that gathers running browsers is named as if it returned registry keys, but it returns process names such as "chrome". The method that shows the picker is named as if it always offers every browser, yet it also gets only the running browsers or a rule's custom list. In the circle layout, two values named as centre coordinates are really the ring's radius. Rename these so each name matches what it holds, with no change in behaviour.

In the router, `GetRunningBrowserRegistryKeys` builds a case-insensitive `HashSet<string>`. The comment where it is called already says the set holds process names like "chrome", and that targets are matched by the file name of their executable. The result goes into `IncomingContext` and into `RulesEngine.IsRunning`. The name still talks about registry keys, which no longer describes the set, so the next reader has to check the comment against the code. I'll call it `GetRunningBrowserProcessNames` and rename the local `runningKeys` to `runningProcessNames` in both places it is used.

`PromptAll` is the second misleading name. It is the one path to the picker for `PromptAll`, `PromptRunning` and `PromptCustom`, and it is also the fallback for `Best` and `BestRunning` when no visible browser exists. With `PromptRunning` it gets the running list, which may be empty, and with `PromptCustom` it gets the custom subset in SortIndex order. So "all" is wrong for most callers, and it also clashes with the `DecisionType.PromptAll` case label. I could split it into one method per decision type, but every branch does the same thing with a different candidate list, so that would only copy code. Renaming it to `ShowPrompt` keeps the one shared path, including the limit handling at the top of the method.

The circle view in the picker has the same kind of problem. `centerX` and `centerY` are both `_iconSize * 2.5`, which is the radius of the ring, while `actualCenterX` and `actualCenterY` are the real middle of the canvas. The existing comment has to warn the reader about this. I'll rename the radius values to `radiusX` and `radiusY` and the real centre to `centerX` and `centerY`, and shorten the comment to match. The canvas size formula and the position of each tile do not change: the primary tile stays centred, and each secondary tile is still placed at the centre plus the radius times cos or sin of its angle, minus half an icon.

All of this is renaming, so behaviour must stay exactly the same. Still, I need to check the parameter names on the receiving side. The matching parameter of `IncomingContext` and the second parameter of `RulesEngine.IsRunning` may still be called something like running keys. Those probably need the same rename so the meaning holds across the whole call. Any other reference to the old method names, for example in tests, also needs a search.

For tests, existing decision tests should pass unchanged. One test that is worth pinning down is that `IsRunning` matches a target against a lower-case process name by its executable's file name. A second is that `PromptRunning` with nothing running still hands the picker an empty list rather than falling back.